The bobbing animation script on the jumping object has misleading field names. The angle field is called `teste`, which says nothing about what it holds. The field called `radianos` is not in radians at all: it is the vertical swing size. Anyone reading or tuning the motion has to work out from the maths what each field means. Renaming them to say what they hold makes the script readable. This matches the rest of a naming cleanup across the project. The animation must behave exactly as it does now.

The script's private float `teste` is an angle in degrees. Each frame it rises by 100 times deltaTime, wraps back to 0 once it is no longer below 360, and drives three things. Emission rate and start speed switch once it passes 180. x is the cosine of it times ±5, with `direction` picking the sign. y is the sine of it times the private int `radianos`. Start gives `radianos` a random value from 5 to 19 and `teste` a random start between 0 and 360. So `teste` is really the phase angle, and `radianos` is the vertical amplitude, not a radian value. That name actively suggests the wrong unit, which is worse than a vague one.

I am renaming them to `angulo` and `amplitude`. That keeps the Portuguese naming used elsewhere in the code, such as the class names `Personagem` and `Objetivos`. The other cleanups in this pass use names like `velocidade` and `indice`. I could have introduced a degrees-to-radians constant or used Mathf.Deg2Rad in place of the repeated PI/180. That changes expressions, though, and this pass should only rename. I also update the comments that mention the old names, so the notes about the 5–19 range and the ±amplitude swing stay accurate.

Both fields are private, so no other script or serialized inspector data refers to them. The public fields `obj`, `part1` and `part2` keep their names, so scene references are unaffected. I only need to make sure every use inside the class is changed. A missed reference would fail to compile rather than misbehave quietly. To check, the object should trace the same path as before: x within ±5, y within ±amplitude. Emission should go up in the second half of each cycle of about 3.6 seconds.